When an item's count is set to a negative number, the stored count is clamped to zero. Observers of `itemCount`, such as bound labels or saved data, are still notified with the raw negative value. Displays and listeners should receive the same non-negative count the property actually holds.

The `itemCount` setter clamps the incoming value with `Mathf.Max(0, value)`. It returns early if that equals the stored count. Otherwise it stores the clamped result in `mItemCount` and calls `UpdateData("itemCount", value)`, which passes the unclamped argument. The getter also clamps, so reading the property gives 0 while any observer bound through `DataObservable` is pushed something like -3. A UI label, or anything else listening on the data container, can then disagree with the property it reflects. Serialization probably reads the getter, but that still needs a look.

The fix is to notify with `mItemCount` right after the assignment, so the pushed value always matches the getter. I could recompute `Mathf.Max(0, value)` a third time instead, but reusing the field avoids duplicated logic. Positive values behave exactly as before. A test should set a negative count on an item whose count is nonzero and check that the bound display shows 0. It should also check that `OnChangeItemCount` still fires once.